Analytics currently records nothing. The session start that AlarmManagerScript triggers in Awake does nothing, and the event call that takes a parameter dictionary drops it. The generic record builder also assembles its product and currency fields and then throws them away. Sessions should actually start, parameterised events should reach the analytics backend, and generic records should be sent as events named by their type. Without this, purchase and gameplay reporting stays blind.

In FlurryClass, StartFlurrySession has an empty body, so the Awake call from AlarmManagerScript opens no session. SendEvent(string, Dictionary<string,string>, int) also does nothing with its arguments. sendGenericEvent fills articleParams with the product detail fields, currency_delta and currency_balance, but ignores type and never hands the dictionary on. The result is that every path built on these methods records nothing. I'll have StartFlurrySession call AnalyticsService.StartSession. The dictionary overload will call AnalyticsService.LogEvent with the event name and parameters, and it will keep ignoring the int value, which the backend call takes no argument for. sendGenericEvent will route through that overload with type as the event name rather than calling the backend directly, so there is a single place that reaches the service.

The timed-event overloads stay empty for now, and their comment should say so. The other doc comments need to describe the new behaviour. I should still check how AnalyticsService behaves if LogEvent runs before StartSession, and whether any caller passes a null or empty type. A test should pin down three things: sendGenericEvent logs exactly one event named by type, with all seven parameter keys; the dictionary overload forwards name and parameters unchanged; and StartFlurrySession starts a session.